The encoded text box refers to encoding kinds that the encoding enum does not define: a thermistor "table" kind and a "negative ADC" kind. Thermistor and ADC fields should work through the kinds the enum actually has. That means thermistor entry should accept a minus sign, and ADC entry should convert through the ADC calculation and its divider. The control should build and behave consistently with the encoding library.

At present, OnKeyPress allows a minus sign when the type is FLOAT, THERMISTOR_TABLE or IADC, and allows only digits and a point for every other type. The value-to-register conversion then selects on THERMISTOR_TABLE for Thermistor_Calculation and on NEG_ADC for ADC_Calculation built with _I. The encoding library's two-byte conversions are described as THERMISTOR, ADC, IADC and Vtemp. So these references probably name members that clsEncoding.EncodingType does not have, and the control cannot bind to the real thermistor and ADC kinds. FLOAT is being appended to the enum at the same time, so that reference becomes valid as it stands.

One option is to add THERMISTOR_TABLE and NEG_ADC to the enum as aliases. I would rather not. The enum's own comment warns that members take their implicit values in declaration order, so inserting one shifts every member after it, and two names for one kind only add confusion. Pointing the box at THERMISTOR and ADC is the smaller fix. I also update the comment so it matches the list of kinds that accept a minus sign.

The clamp logic is unchanged. The thermistor index is still clamped from above to 65535, and the ADC branch keeps its own 65535 bound. Tests should pin down three things. A thermistor box accepts the minus key. An ADC box routes through ADC_Calculation using the divider. A value past the top clamps to index 65535.